Several comments in the XY view code carry tags such as "016", cross-references to a "first commit" and to separate "Uncalled" files, and notes about where a body was "joined from". A reader cannot act on any of this, and it hides what each method actually does. The comments should be trimmed so they say only what the code does: which chart slot calls a method, which names map to which, and what gets counted or reset. The same cleanup is wanted in the related chart and bar-rendering files, so the comment style stays consistent across the project.

The code itself is fine. The comments around it are the problem. In the series-change loop, the note on `dataPointCount += ser.GetPointCount()` says correctly that points are counted for every block series that gets that far, even when no event marker is visible. It then adds "016" before `IsAtLeastOneSeriesMarkerVisible`. The axis-count check that calls `ClearAllPersistencyAreas()` has the same tag before `SetSubNodeOwners`. The comment above the scale-break method mixes the `nihrx()` call site with a second, tagged location. The two layout methods, `StartBuildingRectAnglesYOffsetsScaleFactors` and `StartBuildingRectAnglesYOffsetsScaleFactorsY`, carry the longest notes. These talk about bodies "joined at method level", list members "declared nowhere", and point to a `ViewXY.14.Uncalled.cs` file. None of that tells a maintainer how the method behaves.

The cause is bookkeeping that was left inside explanatory comments. The useful part of each comment is a mapping. For example, `m_fTotalXAxisHeight` is `natra`, `CalculateAxisHeight` is `GetClientSize`, `GraphWidthHeightSum` is the measure delegate `LightningChart.dgjsu`, and `AxisY.CalculateAxisWidth` is `GetGapForAdjusting`. Other useful facts are the slot names `nihrv` and `nihrw`, and the `LanneRen.19` and `LightningChart.Joined` references, the latter for the GDI layout. I want to keep all of that and drop the tags and the pointers to where earlier bodies are kept.

I am rewriting the comments rather than deleting them. The odd names like `natra`, `nihrx` and `dgjsu` are unclear on their own, and these mappings are the only thing that explains them to a reader. Deleting the comments would lose that. Keeping them unchanged would keep the noise. So each comment stays, shortened to the call site, the name mapping, and any behavioural note.

The behavioural claims need care, because they must stay true after the rewording. The Y-width comment says the width argument is unused and that nothing reads the result. I plan to write "the result is not kept, nothing reads it". I still need to check the body of `StartBuildingRectAnglesYOffsetsScaleFactorsY` to confirm it really discards what `GetGapForAdjusting` returns. I also need to confirm there is no graph-width parameter left to describe, since the signature only takes the delegate. On the X side, the comment should still say the chart's layout passes its measure delegate, which matches the `graphWidthHeightSum` parameter. I should not drop the note that data points are counted even when markers are hidden, because that is a real behaviour a reader could otherwise mistake for a bug.

The same kind of rewrite is needed in the bar-drawing helpers (`DrawBars`, `RenderBarSeries`), `DrawRect`, and the dispose helpers in the chart control. Those comments also point to "Uncalled" files and tagged names, while their field lists (`lmtbl`, `lmtfr`, `lmtkf` and others) are worth keeping. Where a comment says "this flavour", I will reword it to refer to the series or enum directly.

There is no runtime behaviour to test, because only comments change. The check is that everything still builds unchanged. A search over the touched files should also find no leftover "016" tags, "first-commit" wording, or "Uncalled.cs" references inside comments. A reviewer should read each rewritten comment against the method below it to confirm that every mapping and claim still matches the code.